On the company page, fetching a company from the KvK only shows a preview of what the register holds. There is no way to take those details over. An admin should be able to tick the fields they want from that preview and have just those written to the company. If the answer behind the preview has gone stale, the admin should get a clear error instead of silently writing stale data.

The page model already fetches a KvK answer and renders a preview. Per the test, that preview carries the answer in a hidden sealedAnswer field and has one "selected" checkbox per field, some pre-ticked. Nothing handles the submission yet. I'm adding a POST handler, OnPostApplyKvkAsync, that takes the sealed answer and the selected names. It returns NotFound when LoadAsync fails and otherwise delegates to kvkUpdate.ApplyAsync along with the company Id, the actor and the request's abort token. I keep the page thin: unsealing and writing belong in the service, and the handler only turns the outcome into a message.

ApplyAsync returns the names of the fields it wrote. I localise each name and join them into the "Taken over from the KvK" message. A null sealedAnswer becomes an empty string so the service gets to reject it. When the answer is old or tampered with, the service throws KvkProfileUpdateExpired, and I show its message as an error. Either way the handler redirects back to the "kvk" fragment. The test should tick the preselected fields, expect a redirect and then the success message, and then post "old" as the answer and expect "The KVK answer has expired".